The bin properties page uses misleading local variable names. In the code that fills, restores and saves bin description text, the 1-based bin number is held in a variable called `box`, even though the same code also handles actual text boxes. In the split-point handlers, the row position in `binSplitControls` is called `control`, which sounds like a control object rather than an index. Readers have to work out which meaning is intended each time. I want these locals renamed so the names say what they hold, with no change in behaviour.

Today several handlers in this properties page turn a text box's position in a control list into a bin number. The loop that fills the description boxes, the code that resets a box to its gray placeholder, and the handler that saves a description all do the same calculation. When `m_Layer.Reverse` is set, the number is `m_Layer.BinCount` minus the index. Otherwise it is the index plus one. The result is used as the key into `m_Layer.BinNames` and in the placeholder text "class N". That value is stored in a local named `box`, while in the same scope the actual TextBox sits in `descriptionBox` or `textBox`. So "box" can mean two different things a few lines apart.

The split-point handlers have a similar problem. The text-changed handler and `fromTextBox_LostFocus` store `binSplitControls.IndexOf(...)` in a local called `control`. That value is an integer row index, not a control. It is compared against 0, because row 0 is the fixed data minimum, and passed to `binContinuous1.ChangeSplitPoint`, `binContinuous1.SplitPoint` and `binContinuous1_SplitChanged`. Calling it `control` makes those calls look as if they take a control.

I'll rename `box` to `bin` wherever it holds the computed bin number. That matches `BinNames`, `BinCount` and the "class N" wording, all of which speak of bins. I'll rename `control` to `idx`, which makes clear it is a position in `binSplitControls`. I considered pulling the repeated Reverse calculation into a helper, since the same branch appears three times. But that changes structure rather than naming, and I want this to stay a pure rename that is easy to review. A helper can be a separate step.

There are edge cases to respect even though nothing should move. Where `box` was declared as -1 before the branch, the new `bin` keeps that initial value. Each renamed variable is local to its method, so nothing outside these methods is affected. I need to confirm no other local in the same scopes is already called `bin` or `idx`, or the rename would not compile or would shadow something. The checks stay exactly as they are: `idx == 0` to skip the minimum row, and `idx > 0` in the lost-focus handler. The "class " string concatenations also keep their exact text, because the save handler compares the typed text against that placeholder to decide whether to remove a stored name.

Nothing else should need to change. These are private locals, so callers, event wiring and designer code are unaffected. I'll check that every use within each method is renamed and none is left behind.

Tests should show that behaviour is identical. With Reverse both on and off, the descriptions filled into the boxes should match the `BinNames` entries at the same keys as before. Typing the placeholder "class N" should still remove a stored name. Editing a split box other than row 0 should still move the same split point. Leaving a split box should still restore its text from `SplitPoint`.